Subscribing to the IL `EndInvoke` event for `Projectile.GetFishingPondWidth`'s `OriginalMethodDelegate` does not reach the delegate's real `EndInvoke`. The reflection lookup asks for a signature that takes only an `IAsyncResult`. Because the original method has by-ref `int` parameters, the delegate's `EndInvoke` also takes those first, so the lookup misses. Adding or removing a manipulator on this event should resolve the correct method.

Today both the `add` and `remove` accessors call `GetMethod("EndInvoke", …)` on the nested `OriginalMethodDelegate` type, passing a parameter list of just `typeof(IAsyncResult)`. For a delegate whose signature contains ref or out parameters, the compiler-generated `EndInvoke` repeats those parameters as by-refs ahead of the `IAsyncResult`. The delegate for `GetFishingPondWidth` carries two by-ref `int`s, so the exact-match overload of `GetMethod` probably returns null. `HookEndpointManager.Modify` and `Unmodify` would then get no valid method. The fix is to build the parameter list as two `typeof(int).MakeByRefType()` entries followed by `typeof(IAsyncResult)`, keeping the same binding flags and leaving the binder and modifiers null.

I could switch to a name-only lookup, but that gives up the precision the other accessors rely on, so I'll match the signature exactly. The same fault shows up for other delegates: `FindBlockSurface` (one by-ref `int`), `AI_DisplayDoll` (by-ref `bool`), `RainbowBoulder_CheckBounce` (by-ref `Vector2`) and `GetCollisionParams` (a `Vector2` and two `int`s). I'll fix all of them the same way, and the remaining generated files still need a check. A test should reflect each delegate type and assert that the `EndInvoke` lookup is non-null. It should also check that adding and then removing a manipulator succeeds.